The Tea2 tasks that take a fingerprint use the bare name `Fingerprint`, which no longer resolves to a single type. It is probably ambiguous with another `Fingerprint` now in scope, so the tasks do not build cleanly. They should refer plainly to the APCI wrapper's fingerprint type, so the project compiles and the write tasks keep passing the fingerprint the APCI service expects.

`WriteStringParameterTask` keeps a `Fingerprint` field, takes one in its constructor and declares a local `Fingerprint` for the out argument. Both are handed to `apciService.WriteStringParameter` as `ref fingerprint` and `out localFingerPrint`. For ref and out arguments the type must match the service signature exactly, so the bare name has to mean the APCI wrapper's type and nothing else. Because the name is now probably ambiguous, I spell it out in full as `ApciWrapper.Apci.Fingerprint` in the field, the constructor parameter and the local. `NodeParameterUpdateTask` gets the same treatment in its constructor.

I could add a `using` alias or drop the clashing `using` directive instead. Full qualification keeps the meaning visible where the name is used and does not hide the other `Fingerprint` from the rest of the file. Behaviour should not change: the task still writes, adds the parameter to `parent` and sets `TaskState.Completed`. I still need to check the other task classes and the code that constructs them. A test should confirm that a successful write still reports the parameter to the parent and completes the task.